Players who run routes, chase the ball carrier, run for the end zone or cover receivers are driven in Impact mode, which runs through the target, so they overshoot moving points. The None mode holds the player still, which no controller can use. I want None to run at top speed to the target and stand when there is none, and a stopped player to stay stopped.

Right now Update special-cases ArrivalType.None: it zeroes _velocity and never moves the transform, so None just means frozen. Every moving state in the controllers (RunRoute, RunToEndzone, the DB's Coverage and Pursue) uses Impact instead, whose purpose is to run through the target at top speed. That fits a hit, not a waypoint or a shadowing position that gets reset every frame. I'd rather give None a useful meaning than add a fifth arrival type: run to the target at top speed, and stand when there is no target. Update then loses its branch and always steers toward DesiredVelocity under the Acceleration limit. I still need to check that DesiredVelocity gives top speed toward the target for None and zero when _target is null, since the whole "stands without one" promise rests on that. I'll also fix the enum summary.

Dropping the freeze has a side effect. StopMotion only zeroes velocity and look direction. With None now moving, a stopped player would accelerate straight back toward a stale target. So StopMotion has to clear _target too, and its summary should say so. Then the controllers switch their Impact assignments to None. A test should pin three things: a player under None with no target stays in place, StopMotion keeps him in place on later frames, and a route runner on None still gets open and can be hit by a pass.